When a fresh profile reaches the campaign map, the map tutorial is not set up, because only the match screen adds its tutorial part. Scripted play through the map therefore never exercises the tutorial the way a real player meets it. The map tutorial should be present on the campaign map after start. The scripted map flow should then tap through the trainer's "tap anywhere" prompts, the way it already does for the in-match tutorial, and carry on to the stage and Play once they are done.

Today TapThrough finds the Tutorz_inGame. While the match has not begun and its TapAnywhere prompt turns active, it logs the trainer's text from Trener_text, taps a clear spot and steps the engine. It does this at most 3 times, waiting up to 7 seconds each time. The map has its own Tutorz with the same TapAnywhere and Trener_text fields, but nothing taps it through. The class summary says the map's part is "added where wanted", and the start does not add it.

I'll pull the loop out into a private helper. It takes the prompt, the trainer text, a done condition and a wait time. The match version becomes a thin wrapper that passes BeginMatch and 7 seconds. I'll also add a map version that passes a condition that is never true and a 1 second wait. On the map the prompt only shows briefly between steps, and there is no event that means "finished". So the loop simply stops when RunUntil times out, or after 3 taps. I chose a shared helper over a second copy of the loop so the logging and tap stay the same. Both wrappers do nothing when their tutorial object is absent, so screens without the map tutorial are unaffected.

Other places need changes too. Program adds the map tutorial when level 2 loads in campaign mode (MapMenuMode 0). PlayMap calls the map tap-through after the country choice and records a map shot when Tutorz exists. The summary comment should say the start and the tutorial's tests add the map's part. A test should check that a campaign run gets past the map tutorial and still reaches Play, and that quick play never sees Tutorz.